The settings window code has redundant clutter. It casts the result of a generic GetComponent<SavePopup>() back to SavePopup, and GetRezString builds a string in a throwaway local before returning it. Tidy both so the code reads cleanly, with no change in behaviour.

In ShowSave, the coroutine fetches the SavePopup from GameManager.Instance.UICamera. It calls ShowPopup, waits 1.5 seconds, then calls HidePopup. Both calls wrap the lookup in an extra "as SavePopup" cast with doubled parentheses. The generic GetComponent<SavePopup>() already returns a SavePopup, so that cast does nothing except make the line harder to read. I'll call ShowPopup and HidePopup directly on the generic result. A null result behaves exactly as before: the "as" cast passes null through, so a missing component still throws at the method call either way. GetRezString builds the width "X" height text into a local and returns it at once, so I'll return the expression directly.

This is part of a wider cleanup of redundant casts, stray double semicolons and single-use temporaries in other classes. It is purely cosmetic. A test only needs to confirm the popup still shows and hides, and that the resolution string is unchanged for a given index.